The layered RemoteCom component (067) has no working link to the local routing service. It should reach the service through the same AVSP connection the legacy CIpRemoteCom (012) already uses. It should take its machine ID and workgroup from the service, and it should pass frames in both directions. Until that works, the layered stack cannot run side by side with legacy peers on one routing service, which is the point of the migration. I also want a test that shows an end-to-end exchange between a layered RemoteCom and a legacy IpdComm2 peer on the same router.

Today the layered RemoteCom expects an IInfraComm link to the routing service, but nothing on the legacy side provides one. IpdComm2 implements only MonitoringManager.IMonitorable. The routing protocol types it exposes (Packet, ApplicationInfo, ApplicationList) know nothing about the layered IInfraPacket, IInfraApplicationInfo and IInfraApplicationList interfaces. So RemoteCom has no way to obtain a link that actually talks to the router.

I don't want to write a second connection implementation. I'd rather have IpdComm2 implement IInfraComm itself, with explicit interface members that forward to what it already does. The socket types and command enums share their values between the generations, so casting between them is enough. The layered constructor takes standAlone and workGroup, but it should ignore both. The routing service assigns the machine ID and the workgroup, and it runs as its own service, so eNeedToStartLogicRouting never fires on this link. The port arrives from RemoteCom's configuration, and 0 falls back to Net_IpdCommPort. Packet, ApplicationInfo and ApplicationList also need explicit implementations of the layered interfaces. The List<byte> overloads can convert to arrays and call the existing byte-array parsers. The list has to cast entries back to ApplicationInfo, and IndexOf, Contains and Remove should use "as" so that a foreign implementation simply isn't found instead of throwing. Other files probably need touching too, such as whatever factory decides which IInfraComm RemoteCom builds. I still need to check that.

For the test, I can reuse the routing service stub from LegacyCommunicationTests. I create a RemoteCom through InfraFactoryAVSP as ClientIP on the router's port, plus a legacy IpdComm2 peer as Multicam. Connection is asynchronous, so I wait for Event_IpdpConnectionChanged to report connected and for the peer's MachineIDLong to become nonzero, each with a generous timeout. Then I assert that MyMachineID equals the stub's MachineID and that Workgroup is "WORKGROUP".

Next I check both directions. Outbound, I enqueue a small frame addressed to the peer on DataBufferOutQueue. The peer should receive exactly one buffer whose tail after the first 10 bytes equals the frame. Inbound, the peer sends the same frame to RemoteCom's machine ID. DataBufferInQueue should then hold one entry, with Famille 32 (taken from the frame's first byte) and ApplicationID Multicam, the sender's type. The received list is filled on a callback thread, so I lock around it. Both ends are disposed in a finally block so that a failure doesn't leave sockets open for the other tests.